The helper that joins a string literal continued onto the next line with a trailing backslash (the C++ line splice) lives in SpecialSyntax, a class otherwise about casts. It should move next to the other line preprocessing, with the joining behaviour unchanged.

Today SpecialSyntax.ConvertVerbatimStrings walks every line except the last. It skips lines already marked "ignore" and preprocessor lines starting with "#". While the current line ends in a backslash that Constants.CharIsWithinQuotes reports as inside quotes, it drops that backslash and appends the next line, with its trailing '\r' trimmed. Each consumed line is set to "ignore", and the joined text goes back into the first line. That is line preprocessing, not cast syntax, so I am taking it out of SpecialSyntax rather than leaving a second copy there. The pointer cleanup pass, which calls it right after LineContinuationEscapeToMultiline, has to call the new location instead. Any other callers of the old name still need a look.

In that same file I am also switching the references used in the new-expression and array handling from _g1739._g1768 to _g1739._g1818. The meaning of both members is unclear from the lines alone, so I will check that the swap matches what those sites expect.

A test should pin the existing behaviour. A string split over two or three lines joins into one. Every continued line becomes "ignore". A backslash outside quotes stays as it is. Preprocessor lines never have following lines joined onto them. A backslash on the final line is left alone, since the loop stops before the last line.